The two-player clan test goes as far as create, join, promote, demote and leave. It never tests spell-point sharing between clan members. Today nothing checks that one member can ask for spell points, that the request appears in the other member's clan log, and that giving from that log entry reaches the requester on the backend. The scenario should also cover this sharing round trip inside the same clan session, before B leaves. A regression in the request, clan log or share flow would then fail the test instead of passing unnoticed.

Right now the clan scenario starts player A with PlayerRun.Returning("player-a", InTheThirdArea). It logs B in through a raw BackendClient, and A creates the clan in the menu. B finds and joins it, and A promotes and then demotes B, with each step checked through LevelOf. Then B leaves and A's clan log is inspected. LevelOf fetches "clan/get" as B, picks B's entry out of memberList and reads "level". Nothing covers the spell-point request and share flow, even though that flow is the most social thing a clan does.

To share, A has to own points to give, and B has to be far enough along to have a hero with a spell tree. I'll set up A with a new seed, WithSpellPoints, which runs InTheThirdArea and then sets spellPoints to 10 on every slot of the first hero's spellSlotList. Ten per slot is plenty, and setting every slot means the test doesn't depend on which spell B asks for. B's account is made by the backend at login, so I'll find it with run.Backend.Accounts.Find("player-b") and apply InTheThirdArea to it directly. I'm assuming that changing the returned JObject updates the stored account. That needs a check against how Accounts works. The same object also gives me B's hero id and the spellSlotDefinitionId of its first slot, which I need for the request.

The new step goes after the demote, while B is still a plain member, and before the leave. B sends "clan/requestspellpoints" with the hero id and slot definition. A's client won't know about it until it refreshes, so I'll wait with Refreshed until clans.GetMemberOfPlayerClan(bTag).SpellPointRequest is set. Then I drive the real UI. I open the clan tab through the tab bar, then tap the share button on the SpellSharing cell in the clan log. The hierarchy paths rely on the tab index and on that cell being at layout[1]. Those are brittle, so if the log's ordering or the tab bar changes, this part is the first place to look. Driving the UI is the point, though. Calling the share handler directly would skip exactly the cell wiring I want to cover.

To check the result I want the backend's view, not A's cached model. LevelOf already fetches B's member entry, so I'll pull that lookup out into MemberOf. LevelOf keeps reading "level" from it, and a new RequestOf reads "spellPointRequest". Frames.RunUntil then polls until receivedSpellPoints is above zero. If it isn't, the test fails with a message saying A's points didn't reach B's request.

The test should pin down the full round trip: a request made by one player appears for the other, the tap in the log sends a share, and the backend credits the request. A positive receivedSpellPoints is enough; I won't assert an exact amount, because that depends on share rules I'm not testing here. The existing leave and log assertions afterwards stay unchanged.